The build reports compiler warnings about unused variables throughout the Plong code. Mostly these are catch blocks that declare an exception variable and never use it. The warnings hide real problems, so the build should be warning-free, with no change to runtime behaviour.

In this file, several catch blocks bind an exception variable they never read. They appear around the queue Contains check, the Enqueue into _q[prio], disposing _ping, MyPingThread.Start(), and tcpClient.Close(). The variables are named e or exception. Each one makes the compiler warn about a variable that is declared but never used. The handlers are empty on purpose and swallow the failure, so the fix is to keep the exception type and drop the name. I'm not changing the handling itself or narrowing the caught types. That would change behaviour, and it is a separate decision.

The same pattern occurs in other files, along with unused results such as the return value of GetPrivateProfileString and a redundant int cast before the byte cast. Those need the same treatment so the whole build is clean. No behaviour should change, so a clean build with those warnings gone is the real check. Existing tests should pass unchanged.